Starting the test harness leaves the game half-ready. After `Program.Start()` the menu scene is loaded, but its scripts have not run yet, so every test fixture has to step one extra frame before it can do anything. The state dump is also incomplete. It reports the magnet platform as shown when a parent object is inactive. It also says nothing about the animators on objects other than the player. Start should leave the menu running, and the dump should report what is really visible and animating.

Right now `Start` registers the scenes, loads scene 0 and steps a single `Engine.Frame()`. That frame only gets the menu loaded. Its scripts start on the next frame, which is why the base test constructor calls `Play("frames 1")` right after `Program.Start()`. I want `Start` to step that second frame itself, with a short comment saying why there are two frames. Then the constructor's extra step can go. Tests that depended on that implicit frame need their own leading "frames 1". The jump test is one I know of. Others probably rely on frame counts too and still need a look. The level test also gains a check that `Memory.memory.InGameProgress.lastLevel` matches the saved value.

In the dump, the platform line uses `activeSelf`. That reads "shown" even when MagnetField or MagnetMinus above it is switched off. `activeInHierarchy` reflects what is actually visible. I also want one line per non-player `Animator` giving its name, whether its object is active in the hierarchy, its `state` and its `speed`. Player animators stay out, because the player line already reports the state. I am using `activeInHierarchy` here as well, for the same reason as the platform. Tests should check that the menu is live right after start without an extra frame, and that the platform reads hidden when its field is off.